When the first IMAP connection attempt fails for Gmail, Yandex, AOL or a custom host, the retry logic sometimes crashes with a NullReferenceException instead of trying the alternate server. The real connection error gets buried, the fallback hosts are never tried, and the user never sees the message about IMAP access being disabled. Cleanup of a client that was never created should not break the retry chain. Every fallback step should run, and if all attempts fail, the final error handling should still report the original cause to the user.

Each provider branch follows the same pattern. It tries to construct an `ImapClient` for the primary host. If that throws, it logs the error and, inside a nested try, disposes the current `imapClient` and builds a new one against an alternate host: "imap.gmail.com" then "imap.googlemail.com", "imap.yandex.com" then "imap.yandex.ru", "imap.aol.com" then "imap.aol.co.uk". For custom hosts it strips "imap." or rebuilds the server name from the part of the email after "@". The innermost catch logs again, disposes the client once more, and then checks `ErrorText` for "IMAP access is disabled" to decide what to tell the user.

The trouble is the unconditional `imapClient.Dispose()` at each of these points. When the `ImapClient` constructor throws, the assignment never happens. So if the variable was null before the first attempt, which is probably the case when it is only declared ahead of the try, it is still null when the catch runs. Calling `Dispose()` on it throws a NullReferenceException inside the catch block. That exception escapes the nested try's normal flow: it lands in the next catch as a misleading error, or it escapes the handler entirely from the innermost catch. Either way the alternate host is never tried, and the "IMAP access is disabled" check is skipped. The same thing can happen at the innermost dispose if every construction failed and the variable was never assigned.

The narrowest fix is to make each dispose null-tolerant with `imapClient?.Dispose()`. That leaves every branch's logging, host sequence and `Timeout = 30000` setup exactly as they are. I considered restructuring each provider into a loop over candidate hosts, with a single cleanup point. That would remove a lot of duplication, but it touches every branch's control flow and log calls, and I want to fix the crash without changing which hosts are tried or which messages are logged. Setting `imapClient = null` after each dispose is another option. The conditional call alone is enough to stop the crash, though, so I am keeping it minimal.

There is one edge case. If the primary attempt succeeded in assigning a client but a later step failed, or if the second construction throws after the first client was disposed, `imapClient` still references an already-disposed instance. The nested catch and then the innermost catch dispose it a second and third time. Repeated `Dispose()` calls are conventionally harmless, but I should check that this `ImapClient` type tolerates being disposed twice. If it does not, clearing the reference after each dispose becomes necessary.

Nothing outside these catch blocks needs to change for this. I still need to look at where `imapClient` is declared and used after these branches. Code that runs after all attempts fail may also assume a non-null or non-disposed client, and that code would hit the same class of bug.

A test should force the `ImapClient` constructor to throw for the primary host while `imapClient` starts out null. It should then assert that the alternate host is attempted and that no NullReferenceException surfaces. A second case should make every host fail and check that control reaches the "IMAP access is disabled" branch based on the original error text. This should be covered for each provider branch, including the custom-host path that derives the server from the email address.